When a monster or character model loads from an "asb_cha" bundle or a monster bundle, its setup component is wired but gets no list of animation clip names and no motion curves. Battle code that looks up a clip by name, or reads the turn, move or damage timing for that clip, then finds nothing and probably breaks before a fight can be driven. Loaded models should list the clips a battle plays for their kind, each with a neutral motion curve, so battles run on these hosts the way they do in the game.

Right now the model setup branches on the bundle name. On the monster branch it adds a PreSetupMonster, wires the root, clears objCore and prepares the skinned mesh. On the character branch it prepares the skinned meshes of the parts and the combined renderer. Neither branch touches the animation name arrays (AnimationName and AnimationMontionCurve on the monster, animationName and animationMontionCurve on the character). Generic wiring probably leaves these empty, or fills them without meaning, so a battle that asks for "ActIdle", "JumpLand" or "ActHurtAir" by name has no entry, and no curve, to index.

The fix is to give each kind a fixed list of the clip names the battle code plays, and a curve array of the same length. Character and monster clips differ: monsters use "Turn_L", "ActFallLoop" and "ActDead", while characters use the merc dashes and the mission-complete clips. So I need two separate static arrays rather than one shared list. The two arrays must stay in step, because code probably indexes the curve array by the clip's position in the name array. Sizing the curves from the name array's length makes that hold by construction.

For the curves I want blank ones: no turn, no movement and no damage switch at any time. A plain new UnitMotionCurve may have null inner arrays or lists. Wiring.FillValues already fills a game object's fields with default values, so I run each curve through it instead of writing a second filler. Each clip gets its own curve instance, so nothing is shared when code mutates one.

On the monster path, the assignments must come after Wiring.Wire so the wiring does not overwrite them. On the character path they go after the parts are set up. The list of names needs a look against what the battle code actually requests; a missing name would still fail at lookup. A test should load one monster bundle and one character bundle. It should check that each name array holds the expected clips, that the curve array has the same length, and that every curve is distinct and non-null with its fields filled.